Scripted drags in the activity tests release the mouse the instant the pointer reaches the target. Some activities, like the fractions-on-a-number-line game, probably don't register a drop made that way, so their tests can't place pieces. The text description of the screen also reports an image's base sprite, not the one actually displayed, so swapped visuals such as a star turning good are missed. Drags should behave like a hand that pauses before letting go, and descriptions should report what is really on screen.

Today `Drag` presses on the object, steps, then sends ten `MouseDrag` calls along `Vector3.Lerp(from, end, i / 10f)` for i from 1 to 10, stepping after each, and releases right after the last one lands on the end point. A game that checks the drop over a few frames, or lets the dragged piece trail the pointer, probably sees the release before the piece settles over the mark. So the drop doesn't count.

The least intrusive fix is to raise the loop bound from 10 to 16 and keep the divisor at 10. `Vector3.Lerp` clamps t to 1, so the six extra iterations keep sending drags at the end point with the button held, one `Host.Step()` each. I intend that rest to be about 0.2 s and will say so in the summary. That relies on each step being a fixed slice of time, which I should confirm against `Host.Step`. A separate wait loop would do the same job but adds a second code path for a plain pause. Handlers now get repeated `MouseDrag` calls at one point, which they should tolerate. Drags in activities that already passed should still end in the same place.

In the description, `image.sprite` ignores `overrideSprite`. The games probably swap visuals through the override, for example the stars. Reading `overrideSprite` gives the override when one is set and the sprite otherwise, so nothing else changes. Tests should pin down that dragged fractions land in the recorded order and that a star reads "Estrella buena" after a right answer.